In the update view's product loop, the local holding each product's revision list has a garbled, hard-to-read name. I want a clear name that says what the collection holds, so the progress-counting loop is easier to follow. Behaviour should not change.

For each product family in a channel, the code awaits `GetProductRevisionListAsync` with the channel and product names. It filters each item through `Constants.FilterByVersion` with the product type and `Version.Parse`. It stores the result in a local called `binailable`. It then takes `Count` as `total` for progress reporting and iterates it with `current` counting up. The name is unclear and doesn't match the comment above it, which talks about the revisions list. I'm renaming the local to `revisions` everywhere it is used: the declaration, the `total` assignment and the `foreach` source. I'm not touching the query expression, the loop variable `bin` or the counting logic.

This is purely a rename. The main thing to check is whether `binailable` is referenced further down inside the loop body. If so, those references have to change too, or the build breaks. No new test is needed. A successful build, plus the existing progress behaviour (`total` equal to the collection's count), is enough to confirm nothing shifted.